The GARRITIX application service files import many namespaces they no longer use. These include payment, logging, collection and validation-rule namespaces. The unused imports clutter the code and hide the real dependencies, and they may keep unneeded project references in place. Only the imports each file actually uses should remain.

This file in EVMETOR.ESHOP5.Application.GARRITIX pulls in Evmetor.Common.Log, EVMETOR.ESHOP5.Application.Col, EVMETOR.ESHOP5.Domain.Stock.Contract, EVMETOR.ESHOP5.Domain.Pur.ValidateRule, EVMETOR.Payments.PayApi and EVMETOR.Payments. As far as I can tell nothing in the body refers to types from them, so I'll drop those directives. I'm keeping the ones that look used, such as Application.Pur, Application.Common, Domain.Bas, PublicComponent and System.Transactions. The sibling GARRITIX files carry the same kind of leftover imports, especially the Evmetor.Payments family, so I'm cleaning them in the same pass rather than file by file.

Pruning by hand carries a risk. An extension method or a type resolved only through one of these namespaces would break the build, and that would only show up at compile time. So the check is simply a full solution build with no new errors. Behaviour should stay the same because directives alone don't change runtime code. Whether any project references become removable still needs a separate look.